The teaching chat control still depends on the old MessageWindow, which takes a MessageEnumKind value, and on the Common and Student window namespaces. The alert window is moving to a plain Windows Forms notice that takes an integer type. The empty-message warning in the chat box needs to keep working after that move, so the control compiles and still tells the teacher when they try to send nothing.

When the chat content is blank, the control builds a MessageWindow with MessageWindow.MessageEnumKind.NORMAL and the text "发送内容不能为空！", then shows it. The new MessageWindow in AlroNex.Windows.Alert is a Windows Forms Form. Its constructor takes an int, where 1 means info, 2 warning and 3 error. The enum probably no longer exists, so this call breaks. NORMAL fits type 1, the plain info colour. The blank-content message should stay exactly as it is, and so should the else branch that sends. I could add enum constants back for readability, but the other new windows already pass bare ints, so I'll follow that.

I'm also dropping the using directives for AlroNex.Windows.Common and AlroNex.Windows.Student. Other files are trimming obsolete namespaces too, and these two probably no longer resolve. I still need to check that nothing else in this control uses a type from either namespace. A quick manual check should confirm that sending blank or whitespace text shows the blue notice and that it closes on its own or when clicked.